When a queued report email has no attachment recorded, sending it from the email reporting screen still goes through the attachment path and does not go out. Such messages should still be delivered without an attachment, so that patients get their notification instead of the send failing.

The resend loop reads each row of dtData into obj, including Attatchment, and always calls Security.SoftwareEmail.SendEmailWithAttatchment. For a row whose Attatchment is an empty string, that call gets no usable file path. The returned Value then probably comes back as zero or less, so the row takes the failure branch. SendEmailWithoutAttatchment already exists in the same class with the matching argument order, EmailID, Subject and Message. So I only check for an empty Attatchment and call it, and all other rows keep the current call. I don't change the other helper to accept a blank path. A null database value becomes "" after ToString, so one comparison is enough. An attachment path that is only whitespace would still go to the attachment path.

There are other fixes to make alongside this. Report PDFs get a BillID prefix in their file name, so that two bills generated in the same second no longer overwrite each other's file. The SMTP client also needs UseDefaultCredentials set to false, or the configured credentials are ignored. A test should cover two bills with different patients. It should check that each patient's attachment names that patient, and that the email reporting screen still lists and sends the ESID.